The facade layer's default connection string for SOLDAVIO2ConnectionString still points at a SQL Server catalog (SOLDAVIO2) that uses integrated Windows security. The project is moving to MySQL. Out of the box, the setting should reach the local MySQL SOLDAVIO database with the braviro account, so a fresh setup connects without hand-editing config.

Right now the generated Settings class gives SOLDAVIO2ConnectionString a default of "Data Source=dbserver.example;Initial Catalog=SOLDAVIO2;Integrated Security=True". That is SQL Server syntax with Windows authentication. A MySQL provider will reject or misread it, because it expects Server, Port, Database, Uid and Pwd keys. The rest of this cleanup drops the SqlClient/OleDb usings and stale namespaces, so the old string is the last thing tying defaults to SQL Server. I am only swapping the DefaultSettingValueAttribute text to "Server=127.0.0.1;Port=3306;Database=SOLDAVIO;Uid=braviro;Pwd=braviro;CharSet=utf8mb4". I am keeping the property name so existing callers and config keys still bind. utf8mb4 matters because the UI shows Persian text.

This attribute sits in a designer-generated file. The matching Settings.settings and any app.config connectionStrings entry need the same value, or the designer will regenerate the old one and config will override it at runtime. A few usings elsewhere still pull in System.Data.SqlClient, and those probably need a look. A test should check that the default value parses as a MySQL connection string, pointing at database SOLDAVIO with utf8mb4.